The same-day restriction checks for half-arch procedures raise blocking warnings that should not fire. A procedure planned or executed today on the same tooth and half-arch blocks a new one even when its procedure code only partly matches the restricted code. For example, a shorter code that appears inside a longer restricted code counts as a hit. Restrictions should apply only when the existing procedure's code is exactly the restricted code. The tooth-location and arch rules have the same problem and should behave the same way, so clinicians are not blocked for no reason.

Each of these checks joins OdontoPlanos to Odontos and counts rows for the same half-arch (OdontoHemiarcoCod) and the same tooth (OdontoCod). It also limits the rows to a start time (PlanoDthrInicioExecucao) or an execution time (PlanoDthrExecucao) between DthrHjIni and DthrHjFim. When regraHemi is "M" the rows are also limited to the current provider (PsvCod == psv). The "D" branch drops that limit. The procedure filter is written as smk1.RtcConjuSmk.Contains(h.OdontoPlano.SmkCod), and the smk2 branch has the same form.

That filter is the problem. The two values can be compared directly with ==, so RtcConjuSmk is probably a single code of the same type as SmkCod, most likely a string, and not a collection. Contains is then a substring test, which the provider likely turns into a LIKE '%…%' pattern. It asks whether the row's code appears anywhere inside the restricted code. So a plan row whose SmkCod is a shorter code embedded in RtcConjuSmk matches and blocks the new item. A row with an empty SmkCod would probably match every restriction. The intent is clearly "the same procedure was done today", so this is a false positive in every branch.

The fix is to compare with equality: smk1.RtcConjuSmk == h.OdontoPlano.SmkCod, and the same for smk2. I considered StartsWith, or splitting RtcConjuSmk on some separator in case it holds several codes. Nothing in the lines suggests it is a list, though. The sibling rules for OdontoLocalCod and OdontoArcadaCod use the same single-value pattern, and they get the same equality fix. Guessing at a delimiter would add behaviour that nobody has asked for. Equality also turns into a plain column comparison that the database can index, which the leading-wildcard LIKE cannot use.

There are edge cases to watch. If either side has trailing spaces, for example from fixed-width columns, an exact match may miss where the substring test used to hit. Whether the database pads or trims in comparisons needs a check. Null deserves attention too. With Contains, a null SmkCod on the row probably never matched. With ==, the provider may turn a null RtcConjuSmk into IS NULL and match rows that have no code, so I should confirm that restriction rows always carry a code. Case sensitivity now rests entirely on the column collation, which is probably the same as before. The date bounds, the psv condition and the tooth and half-arch conditions all stay exactly as they are. The only thing that changes is how the procedure code is matched.

All eight queries in this half-arch rule need the change: the start and execution checks, in both the "M" and "D" branches, for smk2 and for smk1. The location rule, using restr, and the arch rule, using item2, need it as well so that all three rules agree. I should also search the project for any other RtcConjuSmk.Contains calls that follow this pattern.

Tests should set up a restriction code and plan rows for the same tooth and half-arch today. A row with exactly that code must block, both by start time and by execution time, in both the "M" and "D" modes. A row whose code is a proper substring of the restricted code must not block. A row with an empty code must not block either. The provider rule has to keep working: under "M", a matching row from another provider does not block, while under "D" it does. Rows dated outside DthrHjIni and DthrHjFim must keep not blocking.